Resource text files are deserialized with full type-name handling, so a "$type" entry in any text can make the loader create an object of any type it can resolve, not just this mod's data. Loading should accept only the mod's own types, primitives, strings, and generic collections or arrays built from those, and should fail with a clear error for any other type.

GetJsonSerializerSettings sets TypeNameHandling.All and Formatting.Indented and nothing else. Json.NET therefore resolves every "$type" through its default binder and instantiates whatever comes back. I can't simply lower TypeNameHandling, because resource texts probably rely on "$type" to pick the concrete subclass of the mod's polymorphic data. Filtering the resolved types keeps that behaviour while limiting what can be named. So I'll subclass DefaultSerializationBinder, let the base class resolve the name, check the result, and throw a JsonSerializationException naming the type when it isn't allowed.

The check needs to recurse. An array is allowed if its element type is. A generic type is allowed only if every type argument is allowed and its generic definition is allowed. That matters for cases like List<SomeModType> or a Dictionary of strings to mod types. The base rule accepts primitives, string, anything in the same assembly as ResourceLoader, and anything in the System.Collections.Generic namespace. The binder goes into the preset, so everything that uses these settings picks it up. A test should write a text whose "$type" is System.Text.StringBuilder and assert that LoadAllAutoloadResourcesFromPath throws JsonSerializationException, while the existing resource texts still load.